Metadata objects in the core logic layer are only shells today. Almost every behaviour throws NotImplementedException: creating a metadata entry for a node group, attribute detection, value comparison, escaping, updating from a sibling, and loading from or saving to the database. The properties also sit apart from the stored metadata record, so what is loaded or edited never reaches the data model. Metadata should work end to end: it loads from a row, is read and edited through its properties, compares and escapes its value, and inserts, updates and deletes itself in the database.

Right now MetaData keeps Name, Order, IsHidden, MetaDataFile and Value as plain auto-properties. UntrimmedEscapedValue, AttributeName and EscapedValue have protected setters that nothing fills. DataModel is an auto-property that starts out null. Every method that does real work throws NotImplementedException: CreateMetaData4Param, both IsAttribute overloads, the three ValueEquals overloads, SetProperties, Escape, UpdateWith, InternalGetHashCode, and the InsertDb, UpdateDb, DeleteDb and Data2Object group. So nothing built on metadata can run. Even a working Data2Object would not help, because the properties never look at the EctdMetadata record.

The root problem is that the state lives in two places. I want a single place: the EctdMetadata record. Each property becomes a thin accessor over it. Name maps to MetadataName, Value to MetadataValue, MetaDataFile to MetadataFile. Order reads SortOrder and treats null as 0. IsHidden maps the nullable integer flag to a bool, with null meaning not hidden. ID overrides onto MetadataKey. I could keep the auto-properties and copy them into the model before each save, but that leaves two copies that can drift apart. Delegating avoids that. It does mean DataModel must never be null, so I give it a fresh EctdMetadata by default. The derived values are computed and never stored. EscapedValue escapes the trimmed value, UntrimmedEscapedValue escapes it untrimmed, and AttributeName is the part of Name after the '@' when the name is an attribute.

For the database I follow the pattern Submission is adopting. There is an InjectionConstructor and [Dependency] Func factories, one for IDBEctdMetaDataRepository and one for creating new IMetaData instances. InsertDb writes the key returned by AddNew back into ID. UpdateDb and DeleteDb pass the model or the key to the repository. Data2Object builds the model with ObjectExtension.ConvertToModel and keeps it. CreateMetaData4Param asks the factory for a fresh instance and calls SetProperties on it, so each entry gets its dependencies from the container. SetProperties sets NodeGroup and copies the group's ID into NodeGroupKey when a group is given, then sets name, value and order. I still need to check that the container registers the new dependencies and that the repository interface really has AddNew, Update and Delete with these signatures.

Escaping uses SecurityElement.Escape, with a trim only when asked, and passes null straight through. IsAttribute requires '@' at index greater than 0, so a name that starts with '@' or a null name is not an attribute. ValueEquals uses string.Equals with ordinal or ordinal-ignore-case comparison, so null matches only null. The IEscaped overload returns false for a null argument. UpdateWith does nothing for null or for itself; otherwise it takes the sibling's DataModel, so applying the same sibling twice gives the same result. InternalGetHashCode falls back to the base hash.

Some edges need care. InsertDb uses GetValueOrDefault, so when AddNew returns null the ID becomes 0 rather than throwing. Order casts SortOrder to long. Also, after UpdateWith the two objects hold the same record instance.

Tests should cover a row round-trip through Data2Object and the properties, and the IsHidden mapping for null, 0 and 1. They should check IsAttribute for "a@b", "@b" and null, and the AttributeName result. For escaping, they should confirm that EscapedValue trims and UntrimmedEscapedValue does not. They need ValueEquals with and without case, SetProperties with a null node group, InsertDb assigning the ID from a mocked repository, and UpdateWith applied twice.